When a drawing layer's shapes are set and something in that path throws, the map control stays flagged as "setting shapes" for good, and later updates misbehave. Separately, adding a draggable-points layer with an empty point list while the view is unset crashes. Both cases should be handled cleanly.

The shape-setting method sets _settingShapes to true and only resets it to false as the last statement. Any exception raised while it looks up the MapLayer in slMapLayers, or while it rebuilds the shapes layer, skips that reset. The flag is then stuck at true. The method returns early on some condition near its top, probably a check of this flag, so a single failure would silently block every later call. I'll wrap the body in try/finally so the flag is always cleared, and leave the logic inside unchanged. Catching and swallowing the exception would hide real errors, so I'm not doing that.

In the draggable-points layer setup, when ViewCoordinatesReal equals Rect.Empty the code reads draggablePoints[0] to seed the bounds. An empty list throws there. I'll add a Count > 0 condition so the view stays unset instead of crashing. A null list would still fail; that still needs a look. Tests should cover two things: an exception during a shape set leaves _settingShapes false, and a later set still works. Adding an empty draggable layer with an empty view should not throw.